The data access methods in the Tracker DAL quietly swallow every exception. When a database call fails, the caller gets no error. It just sees empty or default results and carries on as if nothing went wrong. Failures should surface to callers so they can be handled, logged or reported, instead of hiding bugs and bad data behind silent no-ops.

Every method in this DAL class has a try block with an empty catch(Exception), followed by a finally that presumably closes the connection or cleans up. The empty catch is the cause of the problem. Any failure inside the try, such as a connection error or a bad query, is discarded, and execution continues past the try/finally. The method then returns whatever its result variable held, probably null, an empty collection or a default. Callers can't tell that from a real empty result.

I'm putting a bare `throw;` in each of these catch blocks, eleven in all. It preserves the original stack trace, which `throw ex;` would lose. The finally blocks still run, so cleanup is unchanged. I'm keeping the catch instead of deleting it so each method keeps its existing shape and there's an obvious spot to add logging later. Deleting it would also be fine, but this is the smaller edit.

Callers now have to cope with exceptions they never saw before, and their error handling still needs a look. A test should force a failing query and assert that the exception reaches the caller, and that cleanup in finally still happens.